There is no coverage for what happens when the game server reports it is stopped for maintenance. The game should show the server maintenance bulletin. Pressing back should then bring up the "是否退出应用？" quit dialog, and choosing the right-hand button with OK should quit the app. A test should pin down this flow so it does not regress.

The stub server's seed file reports "isStopServer": "0", so every test runs against a live server. To cover maintenance, I write a temporary copy of the stub seed.json with that value set to "-1" and point SERVER_SEED at it. I set the variable only while constructing GameRun and clear it in a finally block, so other tests don't pick it up. After Agree, the test waits for the bulletin label "服务器维护公告". It presses back and waits for the quit dialog's lbContent. Then it presses right and ok, waits for EngineHost.QuitRequested, and asserts First is null, so no normal first screen appears.

One risk is that the tree dump walker only skips inactive nodes. A popup panel that sits at scale zero before it animates in would still be dumped. Its text could then make the quit-dialog wait pass before the dialog is actually on screen. So the walker also needs to skip any transform whose localScale x or y is zero.